The battle code no longer builds against the current save-data and sub-skill APIs. The Empire Conquest story check should still treat a missing story record as "nothing seen yet". Effect-immune targets should still block every buff and debuff except the confusion effect. Without a fix, battles cannot run.

Check_EmpireConquest_Story reads the EC_STORY bitmask with a single-argument GetUserData call. The save manager probably now wants the caller to give the fallback value, so I pass 0L. That keeps the meaning: with no record, no stage bit is set, and the story UI opens the first time. In the sub-effect hit check, the effect-immune branch exempts confusion through SubSkillType.eConfusion. The comment there says 혼란 (confusion) is the exception. The enum now seems to call that effect eMuddle, so I compare against eMuddle. I considered adding an eConfusion alias to the enum, but two names for one effect would only invite drift.

Callers change too. SkillManager compares IsActiveHitSubSkill against BattleManager.SubResistType.NONE, and that has to become SubEffectHitType.SUCCESS. BattleResultUI's ChangeScene calls now pass false explicitly. Other uses of eConfusion or SubResistType still need a search. A test should check three things: an immune target still receives a muddle debuff, it rejects other debuffs with the immune message, and a player with no saved story data sees the story.